When the player equips a dagger on its own, the attack combo is wrong. A sword gives the third sword attack as the second attack, but a lone dagger does not, so its combo is missing that move and is out of line with the sword. A lone dagger should give the same second attack as a sword, the third sword attack. The existing menu equipment test covers only fists, so this gap goes unnoticed. The test should also check the resulting second attack for both fists and a dagger.

The attack slots are built in MotherBrain_Ground from the main-hand item's type. In the dagger branch the code calls CopyAttack in the order 1, 0, 4, 2. The sword path includes attack 3 in its sequence, and I read index 3 as the third sword attack. So the dagger-only combo skips that move, and whatever lands in playerAttacks[1] is not what a sword would put there. The fix is to insert CopyAttack(3) right after CopyAttack(1) in the dagger branch. That puts the third sword attack in the second slot, as the sword does, and keeps the other attacks in their current relative order. I keep the change inside that branch and leave the branch structure alone, so other weapon types are untouched.

For the test, I turn AWeaponAndASkillEquippedInTheMenuAreKeptAfterClosingIt into a theory over the weapon item index and the expected animation name of the second attack. Item 18 stays the fists case and should give "unarmed_hook". Item 1 is the lone dagger and should give "sword_attack3". Every hard-coded 18 becomes the parameter. I also set db.DEX to 11 before opening the menu, probably so the dagger clears a stat requirement and can be equipped through the menu at all. That requirement is worth confirming.

The new assertion reads ground.playerAttacks[1].animationName after the menu closes and play has run for a while. That pins down the slots that gameplay actually uses after the menu rebuilds them. It sits next to the existing checks that the weapon and the Cleave skill survive closing the menu and that PlayerLoop.Errors stays empty.